Several Bluetooth device readings are coming out wrong. Core body temperature, skin temperature, fluid loss and electrolyte loss all lose their fractional part, so a raw 3712 reads as 37 °C instead of 37.12. On machines whose regional settings use a comma as the decimal separator, the text-based "val 0" and "val 1" readings can also come out badly wrong. For example, a reading like "12.5" may not be taken as twelve and a half. These values feed physiological channels, so they need to keep their hundredths and be read the same way on every machine, whatever the locale.

Two separate bugs sit in the sample decoding. In the CORE_BODY_TEMPERATURE and NIX_HYDRATION cases, the two 16-bit values are built from MSB and LSB bytes into idata and cadenceData and then divided by the integer literal 100. That is integer division, so everything below one unit is thrown away before AddSample sees it. The existing comment even admits this: 3712 becomes 37. The devices report these values in hundredths, so the fix is to divide by a floating-point literal, 100.0, for all four channel samples. I'm keeping the byte assembly as it is. I'm also leaving the cadenceData reuse alone and only correcting the comments so they say what the value now means.

The second bug is in the "val 0" and "val 1" parsing. Before parsing, the code filters the string down to digits and '.', which means the input always uses a dot as the decimal separator. It then calls double.Parse and float.Parse with no culture, so the current thread culture decides what the dot means. Under a culture that uses a comma for decimals, the dot is not read as a decimal point, and the result is wrong or throws. Passing CultureInfo.InvariantCulture matches the dot-only filtering. I prefer this to swapping the dot for whatever the local separator is, because the filter already fixes the input format. The pounds-to-kilograms factor and the rounding to two decimals stay unchanged. Signs and exponents are still stripped by the filter, and this fix leaves that alone.

Dividing by 100.0 gives a double, so I still need to check what AddSample accepts on these channels. If it takes only a float, I'll need a cast or an overload. I also need to check whether any code downstream of these channels was rounding or scaling to make up for the lost fraction.

Tests should pin down the following. A raw 3712 should give 37.12 on both temperature channels, and the hydration channels should keep their hundredths in the same way. Under a comma-decimal culture such as de-DE, "val 0" with 100 should give 45.36 and "val 1" with 12.5 should give 12.5. The same inputs should give identical results under en-US.